The editor's menu popup has three buttons: Keep Changes, Discard Changes and Back. No test checks that they are laid out without overlapping on the landscape screen, and no test checks that Back simply closes the menu. A layout regression could stack these buttons so that taps reach the wrong one, and nothing would catch it. The editor test should confirm that the three buttons are visible and separate, and that Back dismisses the menu and leaves the player in the editor.

The editor test currently opens the menu with TapHud(m_game, "m_btMenu") only to press m_btDiscardChanges and then m_btOk. Nothing looks at where the menu's buttons sit relative to each other, and m_btCancel is never exercised. Button positions and dimensions are kept in portrait coordinates, but the game is shown in landscape. That means a button's on-screen width runs along the portrait Y axis and its height runs along X. A naive rectangle-overlap check would compare the wrong extents.

I plan to add a small static helper next to the other assertion helpers. It takes the popup view and any number of button names. For each pair, it looks up both buttons by hashed name, asserts that neither is hidden, and then requires separation on at least one axis. Along X, the centre gap must be at least half the sum of the two Y dimensions. Along Y, the gap must be at least half the sum of the two X dimensions. This treats getPosition as a centre, which I'll need to confirm against how the UI places buttons. Touching edges count as apart because the comparison is >=. The failure message names both buttons, so a regression points straight at the culprit. Using params keeps the helper reusable for other popups.

In the test, right after the refusal checks, I open the menu and call the helper on Manager.GenericPopupView with the three buttons. I then press m_btCancel and assert that PhysicsView's instance is still current. After that, the existing sequence reopens the menu and discards as before, so the later steps stay unaffected.